Four of the dialog editing tests each repeat the same block: remember the current application licence, install the test licence, run the edit, and put the old licence back in a Finally. The repetition buries what each test actually checks and makes it easy for a future test to forget the restore, which would leak a licence into later tests. I want these tests to read as just their scenario, with the licence handled the same way in one place and always restored. Nothing the tests check should change.

Today SpeditpropsWritesTheDialogsChangesBackBehindTheLicenceCheck, CellEditsColourTextsCopyDownDeleteAndUndo, UnitsPrecisionAndDisplayAreWrittenOnOk and CopyPasteAndZoom each open with the same ritual. They save AppStartup.License, set it to a new TestLicense, call Edit with a lambda that drives frmSpotElv, and in a Finally assign the saved value back. The scenario code sits indented two levels deep inside Try and the lambda. Where the test also asserts on the result after Edit returns, some of those assertions live inside the Try too, so the shape of each test differs a little for no real reason.

The need is plain duplication. The save and restore is easy to get subtly wrong: a new test copied from an unlicensed one, or one that forgets the Finally, would leave TestLicense installed and make OkIsRefusedWithoutALicenceAndCancelWritesNothing depend on test order. Keeping the swap in one place removes that risk.

I'll add a private shared helper next to Edit and Row, something like EditLicensed, which takes the same Action(Of frmSpotElv), does the save and swap, returns Edit's output string, and restores the saved licence in a Finally. Returning the string matters: CopyPasteAndZoom asserts on the command output ("Zoom window: (3,3) - (17,17)" and the new spot elevations line), so the helper has to pass Edit's result through. The other callers can just ignore it. I could have used an xUnit fixture or the class constructor and Dispose to install the licence for every test, but that would break the unlicensed test in the same class, which needs the default licence to show that OK is refused. A per-call wrapper keeps the choice explicit in each test.

The edge cases are about exceptions and closures. Assertions inside the lambda throw through Edit, so the restore must sit in a Finally in the helper, exactly as each test had it. In CopyPasteAndZoom the `reported` flag is set by a lambda nested inside the edit action; it is declared before the call and checked afterwards, and that keeps working because the lambda still closes over the local. The assertions that run after the dialog closes, on Markers() and the output, now run after the licence has been put back. They only read the drawing, not the licence, so moving them out of the licensed span should be fine. In the first test the output variable was never used, so I'll drop it rather than bind it.

While I'm here I'll remove the same kind of dead `Dim output =` binding in the insert tests, where the Drive.Run result for SPINSERT is never read. I'll also add the missing blank line before the Fact on the unlicensed test so the tests are separated consistently. I still need to check whether any other test class swaps AppStartup.License the same way and could use the same pattern, but I'll keep this helper private to this class for now.

Nothing these tests verify should move. The same assertions on renumbering, datum adjustment, colours, copy down, delete and undo, units and precision, and paste still have to pass unchanged. What the refactor must keep true is that the licence is restored after every licensed edit, including a failing one, so the unlicensed OK-refused test behaves the same whatever order xUnit runs the class in.